The calculation dialog loads its background and its four operator images (plus, minus, multiply, divide) using backslash-separated paths. On platforms where backslash is not a directory separator, these images fail to load and the dialog breaks. The images should load on any platform.

Right now the calculation dialog builds each image path from MainFrame.mPath and MainFrame.mChipImgPath, followed by a verbatim string that starts with a backslash, such as @"\Calculate_DlgBG.png" and @"\Cal_Plus.png". Windows treats the backslash as a separator. Elsewhere it is probably read as part of the file name, so Image.FromFile cannot find the file and the dialog fails while it is being built. The same pattern shows up in the color, variable, voice, progress, remocon and popup dialogs and in one chip class. I am switching all of those to a forward slash too, so the code stays consistent.

I could use Path.Combine, but the rest of the code concatenates strings, and Windows also accepts a forward slash. A plain separator swap is the smallest change that works everywhere. The verbatim @ prefix becomes unnecessary but does no harm. I still need to check that mChipImgPath itself does not contain backslashes. A test should confirm that this dialog opens and that all five images load on a non-Windows runtime.